When the file-type reader option icon in the import type table is replaced, the old control is taken out of the table layout but never released. Its resources stay alive for the life of the form, and they pile up each time the preference is toggled. The old control should be fully cleaned up when it is replaced.

Right now the code builds a new PictureBox, fileTypeReaderOptionControl, configured to center its image with no anchoring. It then calls Controls.Remove on whatever GetControlFromPosition returns for the config CAD row. The column is 2 if readerPreferenceCheckBox is checked and 1 if it is not. In WinForms, removing a control from its parent does not dispose it. The old PictureBox keeps its window handle and whatever image it holds, and nothing else owns it, so it leaks each time this path runs.

I'll hold the looked-up control in a local, remove it as before, and then dispose it. GetControlFromPosition can return null when that cell is empty, for example on the first pass, so the dispose call needs a null check. Remove already tolerates null. I should probably check whether the image on the old PictureBox is shared with anything else, since disposing the control does not on its own dispose an image that other code still uses. A test should toggle the preference repeatedly and confirm that each replaced control reports IsDisposed. It should also confirm that the empty-cell case does not throw.